The test session helper can hang forever. Its calls onto the window thread block with no limit, so a busy or modal-blocked window stalls the whole test run. Teardown is also fragile. It only closes the main window. If a test leaves a dialog open, the UI thread can stay alive, and the failure goes unnoticed. Calls onto the UI thread should give up with a clear error. Teardown should close the dialogs left open, clean up fully, and then report clearly if the window would not close.

Right now `OnUi(Of T)` calls `Form.Invoke`, and the `Action` overload does the same. Invoke blocks until the UI thread runs the delegate. If that thread is stuck, for example in a modal dialog's loop that never returns or in some long wait, the test thread waits forever and the suite just hangs. I will switch to `BeginInvoke`, wait on `AsyncWaitHandle` for 30000 ms, throw a `TimeoutException` if the wait runs out, and otherwise return the result through `EndInvoke`. The `Action` overload can wrap its action in a function that returns a dummy value, so both share one timeout path.

`Dispose` currently runs `Form.Close` through `OnUi` and then joins the UI thread for 10 s. It ignores whether the join succeeded. If a modal dialog is still open, closing the main form may not end the thread. Also, `OnUi` itself could now throw before any cleanup runs. Instead I will loop until a 10 s deadline. On each pass I take the last form in `Application.OpenForms`, post its `Close` with `BeginInvoke`, and join for a second. Closing the last one first takes care of dialogs above the main window. A form can be disposed between enumeration and the post, so I catch `InvalidOperationException` there. Reading `OpenForms` from another thread is a bit loose, but it is only a snapshot.

Cleanup has to happen whatever else goes wrong: killing the processes, changing the current directory, and deleting the folder. Only after that do I throw if the thread is still alive. A test should leave a dialog open and check that `Dispose` still ends the thread. It should also check that a blocked UI call fails with the timeout error instead of hanging.